If saving a match fails partway, for example because its date cannot be parsed, the database transaction stays open. Later saves on the same connection then never reach the database file. Deleting a match that has no events also fails instead of removing it. Both should work: a failed save should leave nothing behind and should not block later saves, and an event-less match should be deletable.

In addMatch the transaction is started with conn.BeginTransaction() into a plain local, and Commit is the only way out of it. Any exception before that point, such as a FormatException from a bad date, leaves the transaction open on the shared connection. Everything written later on that connection then sits inside that uncommitted transaction, and another connection never sees it. The existing comment even says the transaction "is never committed". deleteMatch has the same shape. Wrapping the whole method in try/catch with an explicit Rollback would work, but a C# 8 using declaration on myTrans is shorter and fits the other using declarations going into the capture code. Disposing a transaction that was never committed rolls it back, and disposing after Commit does nothing. I'll reword the comments to say the work is rolled back rather than left uncommitted.

The delete failure is different. getMatch probably leaves the events null for a match that has none, so the foreach over match.getEvents() in deleteMatch throws. Falling back to an empty FootballEvent array lets the rest of the delete go ahead. One test should first make addMatch fail with an unparseable date, then save a match and check from a second connection that the match row is really in the file. Another should add a match with no events, delete it through the browser, and check that fileInDB returns false.